The address cache on the database cache helper names its tuple elements DataTypeId and Address. The interface exposes the same tuple with no names at all. Readers are misled, because the first value is a table id and the second is a column name. The names should say what the values really are, and the class and its interface should agree on them. Behaviour stays the same.

Today GetAddresses runs SELECT_ADDRESS_QUERY and fills a dictionary keyed by the int in column 0. Each value is the pair of reader.GetInt32(1) and reader.GetString(2), stored under the names DataTypeId and Address. The interface declares Addresses as a bare (int, string), so callers see Item1 and Item2, or whatever names the class chose. The pair actually holds a table id and a column name, so I am renaming the elements to TableId and ColumnName. The new names go on the public property, on GetAddresses' return type and on the local dictionary. I am giving the interface the same names so consumers see the meaning through the abstraction.

This is only a name change. Tuple element names do not affect the type or the runtime layout, and the reader indices stay the same. Callers that used .DataTypeId or .Address on the concrete type will stop compiling, so I still need to search for those uses. While I am in the interface, the DimensionMembers doc comment and tuple names are also wrong; they should be dimension id and member id. I also want to confirm the column order in SELECT_ADDRESS_QUERY really is id, table id, column name. A useful test loads a small address table and checks that Addresses[id].TableId and .ColumnName match the rows.